The employee record class and the group-permission creation code hide their errors. If reading, creating, updating or deleting an employee fails, nothing is reported. A NULL birth date or start date cuts a load short. A null title or mobile number quietly cancels an update. A failed insert still marks the object as existing, so later saves run an UPDATE. Granting a permission a group already has gives no error. Setting the power key always clears it. Failures should reach the caller with a clear message, and valid data with empty dates or fields should save and load correctly.

Every data method on the employee object is wrapped in a bare catch with an empty body. The load method reads each column in turn. It casts BirthDay and BeginWorkDay straight to DateTime, so a NULL in either throws. The catch swallows that, and the fields after it, such as Education, MobileTel and HomeTel, are never read. The update method calls ToString on m_Title and m_MobileTel, so a null in either throws before the command runs, and the update is skipped without a word. The create and delete methods swallow every failure the same way. In the save path, CreateNewObj is followed by m_IsCreateNew = false. Because CreateNewObj never throws, the flag flips even when the insert failed, and the next save sends an UPDATE for a row that does not exist.

The root cause is the empty catches. I can fix that in two ways. I could delete the try blocks, or I could keep them and rethrow. In the employee methods I'll catch Exception and throw a new one whose message names the step ("员工对象在读取过程中出错:", and likewise for creating, updating and deleting). The original exception goes in as the inner exception, so callers see which operation failed without losing the cause. In the save wrapper and in FunCreatePower I'll use a plain throw instead of wrapping. In the save wrapper, wrapping again would double the prefix. In FunCreatePower, the duplicate check throws "该组已经具有此权限", and that text should reach the caller unchanged. Once the errors propagate, the flag no longer needs guarding: if the insert fails, the exception stops execution before m_IsCreateNew = false runs, and the next save tries the insert again.

Propagating errors alone would turn ordinary data into failures, so the common cases have to work first. A NULL date should keep the field's default, so I'll check each date against DBNull.Value before casting. Null title and mobile values should be sent as empty strings with ?? "", which matches the other string parameters. In FunCreatePower, RegisterDate currently goes in as a culture-formatted string. I'll pass the DateTime itself so the provider handles it. I'll leave the employee date parameters as they are for now. The ProPowerKey setter ignores its value and always assigns an empty string, which is plainly wrong, so it should assign value.

The group class needs the same treatment so the two behave alike. Its constructor and load method should rethrow, and its read of RegistDate needs the same NULL guard. That work brings IsUse and Remark into the read, insert and update paths of UserGroupBase.

Any caller that depended on the silence will now see exceptions. These include code that builds an employee or group for an ID that may not load, and code that grants permissions in bulk. Those call sites still need a look. A permission with type NoPow probably fails somewhere in the create path. It now throws where before it did nothing, and the tests should say so.

The tests should pin down these cases. An employee row with no dates loads its name, phone, address and education. A second insert of an existing employee code throws, and so does a second insert of the same group ID. Setting a title to null and saving stores an empty string while still saving a new mobile number. A duplicate permission throws with exactly "该组已经具有此权限", NoPow throws, and the count of distinct stored powers stays correct. Group IsUse and Remark should round-trip through create and update.